Deleting a row from the old-style list without the confirmation dialog (the "don't ask again" path) leaves an empty slot where the row was, unlike deleting through the dialog. Failures during deletion are also silently swallowed, so the user gets no feedback, and a failure inside the dialog can leave it open. The list should close up, and errors should be reported.

In the no-prompt branch the row hides itself, removes its entry via write.delXmlItmes(listXml, this.FileName), and then restacks every control in the parent panel by index, setting Top to Height*i minus the scroll value. It only disposes itself after that loop. So while the loop runs, the hidden row is still in parentP.Controls and keeps its index, and the rows below it keep a gap. The dialog path removes the row before restacking, so I will dispose first here too. parentP is captured before that, so losing this.Parent is fine. I need to check that FileName can still be read after Dispose, since delXmlItmes uses it.

Both empty catch blocks hide failures. I will show a warning box starting with "删除失败：" plus the exception message. In the dialog's handler I will also call Close in the catch, because the success path notes that Hide alone leaves Mono's other windows disabled. Separately, the Image setter only sets filePic.Image. I will also store the value in _image so later reads get it back. A test should delete a row with the no-prompt flags set and check that the panel has no controls left, the XML entry is gone, and the remaining rows sit at contiguous offsets.